The output engine, document and context types are internal to the EITool output code, so other projects cannot build their own documents or reuse the engine. Make them a public, reusable output library that keeps the same per-document, page, record and item hooks.

Today this document subclass overrides OnBeginItem and OnBeginRecord as protected internal, matching the base OutputDocument, and OutputEngine calls those hooks directly on the document. If the engine, OutputDocument and DocumentContext move into TORMETO.OutputTools and become public, an override in another assembly cannot keep protected internal, because C# drops the internal part when overriding across assemblies. Leaving the hooks protected internal would also let any code in the library call them. So I make the hooks plain protected and have the engine call small internal Raise* wrappers on OutputDocument, such as RaiseBeginItem and RaiseBeginRecord, instead of calling the hooks.

This file keeps its TORMETO.EITool.Output namespace and only needs a using for TORMETO.OutputTools and the narrower modifiers. The other overrides across the project probably need the same edit, which is worth a search. A test should show the engine still calls these overrides at each record and item, so base.OnBeginItem and the derived logic still run.